When a thing's target lies on the same row or column, `moveTowards` jumps by the amount times the whole gap instead of by the amount. A target 100 below with amount 6 should move 6, not 600. Straight-line moves should step the same distance as diagonal ones.

Right now `moveTowards` builds a difference vector to the target. It normalizes that vector only when both X and Y are nonzero. If the target shares a row or column, one component is zero, so the raw difference is kept and then scaled by `_amount`. The doc comment even describes this: a target 10 away with amount 0.5 moves 5. That breaks the promise that `_amount` is the distance moved per call. It is the `&&` that should be `||`. The only vector that must skip normalization is the zero vector, when the thing already sits on its target, because normalizing it would give NaN.

Switching to `||` keeps that guard and normalizes every other case. I'll also trim the comment so it no longer documents the old behaviour. One thing probably still needs a look: a step may overshoot a target that is closer than `_amount`.

A test should start a thing at the origin and move toward (0, 100) with amount 6. It should assert that Y becomes 6.